Two methods in the `Gui` class use a local variable called `num` for two unrelated things. In one it is the position just past a possible eight-character `#...#` tag. In the other it is a cost amount after bonuses and multipliers. The generic name makes both loops harder to read and review. Rename each variable to say what it holds, with no change in behavior.

In the tag-scanning loop, `num` is set to `i + 8`. It is compared against `text.Length` to decide whether a complete tag can still fit, and `text[num - 1]` is checked for the closing `#`. So it is really the exclusive end index of a candidate tag, and I'll call it `tagEnd`. In the cost-string builder, `num` holds the result of `DepartmentOfTheTreasury.GetProductionCostWithBonus(...) * multiplier`. It is then scaled by `multipliers[i]` when that index exists, skipped if its absolute value is below `float.Epsilon`, formatted via `GetFinalCostString`, and negated into `transferCost`. That one becomes `costAmount`.

I'm renaming rather than restructuring because the problem is only readability; the existing comments already explain the logic, and rewriting the loops would risk changing the bounds or the epsilon check. Both variables are locals, so nothing outside these methods is affected. I need to catch every use in each scope, including the `text[tagEnd - 1]` index and the `-costAmount` negation, or it won't compile. No new test is needed. Existing tests for tag stripping and cost-string formatting should pass unchanged, and a successful build confirms no reference was missed.